The loan formulas in the TimeValue code use a misspelled local variable, "denoterator", for the lower part of each fraction. In the present-value calculation the same name is used for a value that is multiplied, not divided by, which is misleading. The names should say what each value actually is, so the formulas are easy to check against the textbook ones. Results must stay the same.

Three methods in this file use a local named denoterator. The first computes a payment as RatePerTerm times LoanAmount, divided by one minus (1 + RatePerTerm) raised to the power of negative Term. The second ends by dividing a negated log by the log of 1 + RatePerTerm. In both, the value really is the divisor, so renaming it to denominator is accurate and changes only the name. The third, the present-value method, divides MonthlyPayment by RatePerTerm and then builds 1 − (1 + RatePerTerm)^(−Term) and multiplies the result by it. Calling that value a denominator would still be wrong, so I name it multiplier, which matches how it is used.

A savings-goal method elsewhere probably uses the same misspelling and should get the same rename. Nearby APY code has similar clutter: a needless copy of CompFreqPerYear and a string parsed just to produce 1.0. Cleaning that up at the same time makes sense. None of this should change any arithmetic. Existing tests, or a few fixed input-to-output checks for payment, term count and present value, should return the same decimals before and after.